The ground action start time labels on the main form repeat the same highlight-and-load logic in each click handler, and the waypoint departure time carries its own copy of it. Selecting a day, hour, minute or second field should work the same way everywhere. Each place should stop keeping its own copy, so later changes to how a time field is picked need making only once.

Right now lblGndStartTimeDay_Click and lblGndStartTimeHour_Click each set the four ground start labels' ForeColor by hand, with TimeColor on the clicked label and black on the others. Each then sets numGndStartTime's Minimum and Maximum (1 to 15 for days, -1 to 24 for hours), loads the label text as its Value and focuses it. The departure editor in fclsWaypoints does the same thing through a loop in its own SelectDepartField. Copying this into every handler is how the copies drift. The ground handlers assign Label.Text to Value directly, while the waypoint version converts it with CInt.

I'm moving the shared steps into one Friend SelectTimeField in a TimeFields module. It takes the chosen label, the full set of labels, the mark colour, the NumericUpDown and the range. I'm passing the colour and control in as arguments, not reading form state, so both forms can call it. On the main form I add a small GndStartTimeFields function that returns the four labels, and each handler becomes a single call that keeps its existing range. SelectDepartField keeps setting numDepart.Visible itself before making the call. The minute and second handlers probably still hold the old inline code and need a look. A test should check that clicking a field colours only that label, and that the control gets the wrapping range and the label's value.